The local variables across the site's code-behind pages have vague or misleading names: a1 for a loaded template, tim and path for upload file and folder parts, myCommand for a SQL string. We want descriptive names so the code reads clearly, with no change to behavior.

In ReadTemplet, the template text loaded from ../templets/add.htm sits in a variable called a1. The [$NT_CityList$] and [$NT_ClassList$] placeholders are replaced there, and the result is assigned to LiteralInfo.Text. The name says nothing about what the value holds. I'll rename it to ViewData, since it is the page content being assembled for display. It is a plain local, so the rename cannot collide with anything outside the method, though ViewData is capitalized unlike most locals. The encoding, template path, placeholders and replacement order all stay exactly as they are.

The same pass goes through the other pages. In the upload code, tim, path, ffo, filestr and pat become fileName, monthDir and picPath. In the admin handlers, myCommand now holds the command or data adapter object and mySql holds the SQL string. The Digs update string gets a name that matches what it updates. Nothing here needs a new test. A check would only confirm that the add page still renders both lists and that uploads still land under upload/<month>/.